Graph and KPI views requested through the graph view factory have to appear inside a Windows Forms form and respond to mouse and keyboard input. This includes running on Mono, where WPF is absent. Today the input controller either cannot load there, or it never reaches the native view behind a Forms control. As a result, clicks and key presses on a graph view have no effect.

AbstractInputController keeps a Windows Forms control and, in a field typed System.Windows.FrameworkElement, a WPF element. A field typed that way can make the runtime need WPF just to load the class. That probably causes failures on Mono even when only the Forms constructor is called. Also, the Forms constructor only stores the control and leaves _baseView null, so pointer and key input from a Forms control has no native view to go to. My fix is to hold the WPF element in a private object field and keep _viewUserControl as a casting property. WPF code then reads it exactly as before, and only that code touches the WPF type. I would rather do this than split the controller into a Forms class and a WPF class, because subclasses and handlers keep working without edits.

In the Forms constructor I add a step: if the control is a GTLViewUserControl, _baseView comes from its new getBaseView. Any other UserControl leaves _baseView null, as it is today. The factory sets the base view before it creates the MouseInputController, so the order works out. A test should put a factory-made view in a form, raise OnMouseDown, and check that OnKeyDown and OnKeyUp toggle KeyManagerWrapper.isPressed.